When a curve is split into new segments, the piercing and lead-in settings end up on the wrong piece. The piece that begins at the original start point loses them, while pieces that begin partway along keep them. This should be the other way round, so cutting still pierces at the true start and not mid-contour.

In both places where a new NCSegment is built from `ls` and `this`, the code compares the new curve's StartPoint with the parent's StartPoint. When they are closer than 0.001, meaning the same point, it sets PiercingType to ptNone and LeadInQuality to 0. That is inverted. The segment that starts where the parent started is the one that should keep the pierce and lead-in. A segment starting somewhere inside the original curve continues the cut and should not pierce again. The fix is to flip the test to `>= 0.001` in both spots and leave the 0.001 tolerance as it is. The existing comment about what counts as coincident still explains the threshold.

Both sites have the same inverted check, so both must change together, or the two split paths will disagree. At the boundary, a distance of exactly 0.001 now counts as not coincident, so that piece loses its pierce. A test should split a curve with a pierce and lead-in set, then check two things. The piece at the original start keeps its PiercingType and LeadInQuality. The other piece gets ptNone and 0. It should do this for both split paths.